The plugin's network and SIM handling misbehaves in two situations. When the card loses UMTS registration and later registers again on GPRS, or when it registers on UMTS after the SIM is unlocked, the plugin does not reliably switch its active network type. The selected network then does not reflect the network actually in use, and a UMTS connection may not work. Also, entering a wrong PUK on a blocked SIM makes the plugin report the SIM as merely PIN-locked rather than still blocked. Both cases should report the true state, and the tests should cover them.

In the registration-polling code, the "UMTS Network found" branch and the two "No UMTS network, checking for GPRS" branches update curState1 and then write the provider name into curNetwork, cast to Gen3Network or Gen25Network. Nothing in those branches re-points curNetwork at the network object for the newly detected technology first. If the card was on one technology and comes back on the other, curNetwork is probably still the old object. The cast then either fails or writes the name onto the wrong network, and the switch event and ActiveType never follow. The existing PIN test expected GPRS after unlock, so it never checked the switch to UMTS.

The fix is to call setCurrentNetwork() in each of the three branches right after curState1 is updated and before the casts. It is better to do this at the point where the technology changes than to patch each cast site, because setCurrentNetwork should already know how to choose and announce the active network from the current state. I still need to check that it is harmless when the technology has not actually changed, because these branches may run on every poll.

The SIM status code has its own bug. In the branch that sets PINRequired to true and Ready to false, PUKRequired and SIMBlocked are always cleared. After a rejected PUK, that leaves a blocked SIM reporting only PINRequired. Passing isPUK for both flags keeps them set when the card is still asking for the PUK and clears them in a plain PIN case.

The tests need to pin all of this down. The UMTS watch test should continue after the denial: it sets act=0 and creg=1, then waits for NetworkSwitched GPRS 10803 and NetworkStateChanged GPRS 10602, and asserts that ActiveType is GPRS and the selected network is still named "Test Net One". The PIN test should expect NetworkSwitched UMTS and NetworkStateChanged UMTS 10602 and assert that ActiveType is UMTS. It should also connect with the UMTS profile, so ConnectionTests.UMTSProfile has to become internal. The blocked-SIM test should try a wrong PUK first and assert that it returns false with PUKRequired and SIMBlocked both still set. It should then enter the right PUK, wait for 50206, check that Ready is set, and wait for UMTS registration.